When committing edits, the copies written into the shared category dictionary do not reliably match the user's committed items. New and changed collaboration types, persons, projects, hourly rates and work types should reach the shared dictionary consistently, without hidden per-type merge rules.

Right now the commit loop copies each item into the shared dictionary in one of two ways. A new collaboration type goes through UpdateFrom with UseLaterValues. An existing one that is MarkedForCommit goes through Force combined with UseLaterValues. The other item types do much the same, and work types use their own CommitReloadClearUpdated and CommitIgnoreMarkedForCommit flags. So one commit path carries several merge policies. I suspect that is why the shared copy sometimes disagrees with what was committed: UseLaterValues probably compares values or timestamps, and the result depends on how each UpdateFrom implementation reads those flags together.

I will not tune each flag combination. Instead, every one of these commit copies will pass UpdateMode.Unspecified to UpdateFrom, for both new and existing items and for all five types. I still need to check what each UpdateFrom does with Unspecified, since I am inferring that it is a plain copy. The comment about later values and forcing no longer describes the behaviour and needs revisiting. A test should commit a new item and an edited item, where the shared copy holds different values, and assert that the shared copy ends up with the committed values for each type.